Two spots in the preprocessing component code have conversions that do nothing. One reads the curve's domain end through Convert.ToDouble, and the other casts structSrf to Surface before reading its UserData. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the branch where t1 is anti-parallel to t0, domTStart is built with Convert.ToDouble(crv.Domain[1]). An interval indexer like that probably already gives a double, because the next line does arithmetic on domTStart and crv.Domain[0] and passes the result to TangentAt. If so, the conversion is a no-op and I can read the value directly. In the displacement-load block, structSrf is cast with "as Surface" before UserData.Find. If structSrf is already typed as Surface or a subtype, the cast does nothing. It also hides that an "as" cast could yield null, and then the member access would throw anyway.

Before I drop either one, I should confirm the declared types of Domain's indexer and of structSrf. If structSrf were a broader type without UserData, the cast would still be needed. Nothing else should change. The userData null check and its error message stay as they are. Behaviour should be the same, so the existing load-assignment and beam-axis tests should still pass. No new test is needed beyond a build with no new warnings.